The menu-driven UI tests are fragile. Teardown can block forever waiting for world generation, and a save that never finishes goes unnoticed. The save-timer state carries over from one test to the next. The pirate-shop test throws if the system table has empty slots. If no pirate port exists, it quietly skips docking and then fails in a confusing way. The bank test leaves the bank with a key that may not mean "leave" there. I want the tests to fail quickly and clearly instead of hanging or passing by luck, so the suite can be trusted.

Setup resets the ProgramState fields the menus read, such as menuMode, typing and keyLock, but not savingTick. A count left over from an earlier test could trigger an autosave in the middle of the next one, or change when it happens. Those tests would then behave differently depending on the order they run in. I'll reset savingTick to 0 along with the other fields so every test starts from the same timer state.

Teardown calls WriteUtil.generationThread.Wait() with no timeout, so a stuck generation hangs the whole run. It does call saveThread.Wait with a one-minute timeout, but it throws away the boolean result, so a save that times out still counts as a pass. I'll give both waits a one-minute timeout and wrap each in Assert.True. A stall then shows up as a failure tied to that test. Simply dropping the waits would be worse, because later tests could race with a save that is still running.

In the shop test, the pirate-port search loops from 0 to systemCount and reads system.entities right away. FlyToShips already guards against null entries in GameState.systems, which suggests slots can be empty, and one would throw a NullReferenceException here. The loop also just falls through if no port is found. The test then goes on to press keys at whatever place it happens to be, and fails later for an unrelated-looking reason. I'll replace it with Array.FindIndex over GameState.systems that skips null entries and looks for any entity where EntityUtil.IsPiratePort holds. Then I'll assert that the index is above -1, and find the entity index inside that system before calling Dock. FindIndex over the whole array ignores systemCount. That only matters if stale systems sit past the count, and I should check that the array isn't longer than systemCount with leftover entries.

The bank test leaves the bank with 'l' and expects room 5. On other screens 'l' means leave, but in the bank the arrow keys move amounts around. 'l' may be read differently there, or may only work by accident. Escape is the general way to back out of a screen, so I'll press '\u001b' there. Separately, the console input code is gaining a case that maps key code 0, ctrl+space, to a space with a modifier set. That is input handling, not this file, but I should make sure no test here relies on how that combination used to be handled.

The remaining changes are tidying. Text, FlyToShips, Dock and DockAtSpaceDock are scattered between the tests, so I'll move them together after the shared Press helpers and before the first [Fact]. Several blank separator lines also carry trailing spaces, which I'll clean up. None of this changes behaviour, but it makes the helpers easier to find and the file's whitespace consistent.

As for what the tests should pin down: teardown must fail rather than hang when either background thread exceeds a minute. Docking must be explicitly asserted to have a pirate port to go to before the collectible-253 checks. The bank must return to room 5 after Escape, with the chits and bankChits values checked just before it unchanged. The existing assertions in Dock, perspective 1, room 5 and CanDockAt, still guard every docking step, including the one at the pirate port.